When an entity's edit is cancelled, its related child collections come back as new, empty lists. This happens because the snapshot taken at BeginEdit copies only the column values. Cancelling an edit should restore the columns and leave the related collections exactly as they were. Losing loaded child data on cancel breaks bound UI and callers.

In this entity data class, Clone copies the four column values: ActivityFaultActivityID, ActivityFaultFaultID, DateCreated and the rest. It leaves sparePartStockChangeLogActivityFaultId unset, and the doc comment says the list is created empty on first read. The entity's BeginEdit and CancelEdit probably snapshot and swap entityData in the same way as the sibling entities. If so, after CancelEdit the change-log collection would read as a new, empty list, and anything already loaded or bound to it is dropped. The other entity data classes share the same pattern: Location, StopGroup, NoticeBoard, PurchasePOStatus, PersonManHoursType and MeasuredParameterUnit.

I'll copy the list reference into the clone instead of deep-copying it. A deep copy would be costlier. It would also mean an undo of edits to the children, which CancelEdit was never meant to do. The trade-off is that changes made to the list during an edit survive a cancel, and the doc comment should say the reference is shared. If the field is still null, the clone stays null and the getter creates the list lazily, as it does today. A test should call BeginEdit, change a column, then CancelEdit. It should check that the column reverts and that the collection is the same instance with the same items.